System administrators can upload a portal file in the app area's PortalController, but the portal services expose no way to import it. They need to import that file into a project as a new portal with a chosen site, code and name, and to get back a list of validation errors to show when the import fails.

The portal services interface can list portals for a project, find the portal for a site, and export a portal to a stream. It has no import counterpart. The app area's PortalController needs to hand the uploaded stream and file name to the service along with customer, user, project, site id, code and new name. It expects an IList<ValidationMessage>, where an empty list means success. I'm declaring Import on the interface with exactly that shape. That needs a using for CymeVik.Common.Core.Validation.

The implementation builds a PortalImporter from a PortalImportValue holding the code, name and site id. It calls Run with the file name and stream and maps each error through ToValidationMessage. The controller then works with validation messages and never sees the importer's own error type. The third argument to Run is false; I still need to check what that flag controls. A test should confirm that a valid file returns no messages. It should also confirm that a bad file returns errors and is not treated as a successful import.